The code that reads the adapter's server address from the kernel system parameters keeps it in a local buffer with the generic name `array`. That name gives no hint that the buffer holds the address characters, which span ServIP and a second field. The buffer should get a name that says what it holds, with no change in behaviour. Sibling setup code is getting the same naming cleanup.

Right now the routine allocates a 50-character buffer called `array`. It zeroes the buffer, then fills it from ServIP for at most 18 bytes and stops at the first zero byte. If needed it continues from a joined buffer, `inBuf`, which is walked by `j`, up to index 50. At the end it takes the characters before the first zero with TakeWhile and runs them through TransformQuotes into assvSettings.ServIP. The logic is fine, but `array` is the one vague name in a block that is otherwise well commented. A reader has to trace the loops to learn that it holds the server address text. I'm renaming it `servIpChars`, which matches the ServIP field it feeds. I'm not restructuring the loops or replacing the manual zeroing: the comment about unwritten slots relies on the buffer being zeroed, and changing that would risk the TakeWhile boundary.

Every use of the buffer has to change together. That means the zeroing loop bound, both fill loops with their zero-byte checks, and the final TakeWhile. One missed reference would either fail to compile or point at something else. The 18 and 50 limits, the break on zero, and the `j` indexing stay exactly as they are. No test should need updating. Round-trips of ServIP values, including one that overflows into the second field, would confirm nothing shifted. Those should cover an address shorter than 18 characters, one of exactly 18, and one that continues into `inBuf`.